The field-persistence contract is widening: drivers must turn values into strings and back, work out a column's or parameter's specific DB type, and recognise string types. The SQL Server persistence must satisfy the wider contract so the driver project still builds.

Today this SQL Server persistence only answers the supported-type lists and `NumberTypeWhenParseLiteral`, which returns `SqlDbType.Decimal` because literal numbers parse as Decimal there. The interface is probably gaining six members, and every implementing class has to provide them or the build breaks:
- string conversion
- decimal and large-decimal restore
- two `GetSpecificDbType` overloads, one reading a `DbDataReader` column and one reading a `DbParameter`
- a string-type check

I am not writing real SQL Server conversion logic now. I add stubs that throw `NotImplementedException("issue 5")`, matching the stubs in the Oracle, MySQL and Excel classes. A half-guessed conversion could quietly corrupt values, whereas a clear exception does not.

The large-decimal restore returns Devart's `OracleNumber` even for SQL Server, because the interface dictates that type. I fully qualify it, so only `System.Data.Common` needs importing. Any caller that reaches these members on SQL Server will fail loudly until the work is done.

A test should pin down three things:
- the class still satisfies the interface.
- `NumberTypeWhenParseLiteral` still yields Decimal.
- each new member throws `NotImplementedException`.